The data access providers do not agree on where the shared data helper lives. Some call it under the SqlClient namespace and others under Bases. The insert and update paths for entities with custom fields are in the first group: they look up parameter types and run the command through the SqlClient-qualified helper. We want every provider to reach the execution and type-mapping helpers through one common location, so the data layer builds against a single helper. Insert and update behaviour, including custom field parameters and returned row counts, must stay exactly as it is.

In this provider, the insert and update methods loop over the custom field definitions in lineaTablaCollection. For each definition they add an input parameter named "@" plus the field name, with its DbType taken from GetDbType(IdCampoSource) and its value from entity.CustomFields. They then run ExecuteNonQuery with the transactionManager when there is one, and with the database otherwise. All of those helper calls are fully qualified as Obvobex.Altrix.Data.SqlClient.Utility. Sibling providers qualify the same helpers as Obvobex.Altrix.Data.Bases.Utility. The helper is being consolidated under Obvobex.Altrix.Data, so both spellings need to point there.

I keep the references fully qualified and only change them to Obvobex.Altrix.Data.Utility. Adding a using directive and writing a bare Utility would be shorter. But the sibling files are gaining a using for Obvobex.Altrix.Data.SqlClient, and if a Utility type is still reachable through another imported namespace, a bare name could become ambiguous or bind to the wrong class. The full name avoids that. I leave the method names and argument order alone: GetDbType takes IdCampoSource, and ExecuteNonQuery takes either the transaction manager or the database plus the command. This assumes the consolidated class exposes the same overloads. I still need to confirm that, especially that both ExecuteNonQuery overloads exist and that GetDbType returns the same mapping for every IdCampoSource value. A different DbType would quietly change how custom field values are sent.

The other providers need the same requalification, which includes the ExecuteReader calls. Any leftover using of SqlServerDao that only served the old helper can go. After that, I should search for any remaining references to either old qualified name. A test should pin down insert and update for an entity with custom fields, on both the transactional and non-transactional paths. It should check that each custom field becomes a parameter with the expected name, DbType and value, and that the returned result count is unchanged.